A local vehicle record cannot say which vehicle it is at each tracking provider (Stels, Gelios, Wialon). So we cannot fetch a vehicle's live data or send it commands through the provider, and we cannot bind provider vehicles to ours by plate. Each vehicle needs to store its own id at every provider it is bound to.

The Auto class holds only string-backed properties such as Attr1–Attr4, read through GetStringPropertyValue and written through SetProperty. Nothing links a vehicle to its provider-side id. The new provider services work by provider plus id: GetVehicleAsync and ExecVehicleCommand take a TpsEventProviders value and an id, and the binder returns (provider, id, plate) tuples. A single vehicle can be tracked by more than one provider, so one external-id field is not enough. I map TpsEventProviders to string. I keep the map as JSON in one string property instead of adding a column per provider, so that a new provider needs no schema change. This follows the Deserialize helper pattern from DRADELIN.Base.Common.Utils.Json, with an empty dictionary as the fallback.

Edge cases: an empty or missing value must read back as an empty map, and setting null stores an empty string. Because the getter builds a new dictionary each time, changing the returned map in place does nothing, which is why the doc tells callers to assign the map back. The "TpsExternalIds" property probably still needs a backing field or metadata entry wherever Auto's properties are declared. A test should check the round trip of a map with several providers, and that empty and null values read back as an empty map.